The care center "run script" page still carries issue-tracker ticket references in its source. There is one in the class summary and one as a trailing comment on each of the three script entries it registers. These references mean nothing to someone reading the code. They clutter long lines and age badly once the tickets are closed or moved. I want the page's source cleaned of these ticket tags while the page behaves exactly as before. It should show the same three scripts, with the same titles, confirmation pages and resource strings, in the same order.

CareCenterRunScriptPage builds its list of runnable scripts by calling MoreItemControl.AddItem three times. Each call passes the IMG_RUN_SCRIPT image, a title string, a new ShowScriptConfirmationPage wrapping a script resource (GETSYSTEM_INFO, GETCLIENT_SYSTEM_INFO, BENCHMARK_RESULTS), a trailing MIZ_ resource, and this.scriptTable. Each of those lines ends with a ticket-number comment. The class's XML summary also has a line that is nothing but a ticket number. None of these annotations explain anything. The comment just above the calls already says what distinguishes the three entries, so the ticket tags add noise and nothing else.

I'm simply dropping the ticket comments. I'm not rewording them into something descriptive, because the existing prose comment covers the intent. I also considered collapsing the three near-identical AddItem calls into a loop over a small table, since the comment itself points out they differ only in three arguments. I'm holding off on that. It would turn a pure comment cleanup into a behavioural refactor, and that would need its own review. The summary keeps its remaining sentence about showing all available scripts for the repair CC. Only the ticket line goes, so the doc comment stays well-formed.

The arguments to each AddItem call must stay character-for-character identical, and so must the order of the three calls. The order probably determines the row order in scriptTable. One oddity I'm leaving alone: the title TXT_REPAIR_ORDER_TEST_MACHINE_INFO goes with GETSYSTEM_INFO, while TXT_REPAIR_ORDER_GET_SYSTEM_INFO goes with GETCLIENT_SYSTEM_INFO. That pairing may or may not be intended, and changing it is outside this task. It's worth a separate look. The same ticket-tag style may appear in other pages under diagnosticsandtools. That still needs a look, but this task is limited to this page.

Nothing executable changes, so no new test logic is needed. If there is any UI or smoke test for this page, it should still confirm that scriptTable ends up with three entries, in the same order, each opening the matching ShowScriptConfirmationPage. A clean build is the main check that the comment edits didn't disturb the XML doc or the statements.